The sound level meter communication layer is called from the UI and other threads while its own worker thread drains the pending-action queue and records which commands were already sent. None of that shared state is guarded today, so simultaneous queueing, draining or clearing can corrupt the queue or throw. Switching auto-fetch off and straight back on can also leave two fetch cycles running at once. Queueing, filtering, clearing and the sent-command check should behave correctly under concurrent use, and at most one fetch cycle should ever run.

Right now every public method (SendCommand, ReadPeriod, CheckStatus, SetSensitivity, the marker method and the rest) calls _queue.Enqueue directly on a plain Queue<NorAction>. The worker loop checks _queue.Count and then calls Dequeue with no synchronisation, and Cleanup calls _queue.Clear. Switching auto-fetch off rebuilds the queue in three steps: it copies the important actions out, clears the queue, and enqueues them back. Queue is not thread-safe. A caller enqueuing while the worker dequeues, or while the off branch is between its clear and its refill, can lose an action, duplicate one, or corrupt the internal array. _sentCommands is a plain Dictionary as well. The worker writes it, and the command-difference check reads it from the calling thread using ContainsKey followed by the indexer.

I am guarding the queue with a lock instead of switching to a ConcurrentQueue. The off branch has to filter and rebuild the queue as a single step that keeps the order of the important actions, and a concurrent queue gives no atomic way to do that. So every enqueue goes through one private Enqueue helper that locks _queue, and the filter, Cleanup and the worker's dequeue take the same lock. The worker only pulls the action out while it holds the lock. It runs the action after releasing it. Actions talk to the device and can take a while, so holding the lock that long would block callers. Actions also queue more work: FetchRequiredValues queues its successor, and the auto-fetch start action queues a fetch cycle. Monitor is reentrant, so that would not deadlock, but it would still serialise callers behind device I/O for no reason.

For _sentCommands, a ConcurrentDictionary is a good fit because each access is a single lookup or write. The check-then-index pattern is racy even on a concurrent dictionary, because Cleanup may clear the entry between the two calls, and then the indexer throws. I am replacing it with TryGetValue in both the caller-side check and the in-action recheck of SendCommand. I still need to check the places that write to it and make sure they use the indexer rather than Add, since ConcurrentDictionary does not expose Add publicly. Clear works the same on both types.

The double fetch comes from how the on branch works. It enqueues an important start action that bails out only when _stopAutoFetch is set. Say on queues a start action and off runs before the worker reaches it. Off keeps that action because it is important, and it resets _isAutoFetchActive. Then on runs again and queues a second start action. The first one runs and starts a cycle, and the second one probably starts another beside it. Making the start action also return when _isAutoFetchActive is already true closes that gap. It relies on the start action setting the flag before it queues the first fetch, which I should confirm.

There are edge cases. A fetch cycle that is running when off is hit still sees _isAutoFetchActive false and stops re-queueing, which is unchanged. Cleanup clearing the queue under the lock while the worker is mid-action is fine, because the action has already been taken out. Keeping _sentCommands volatile is harmless, because the field is only reassigned in the constructor.

A test should enqueue from several threads while the worker drains, and check that every action runs exactly once and that MarkerReached fires for each marker. Another test should toggle auto-fetch off and on in quick succession and then assert that level reads keep arriving at the pace of a single cycle, not doubled. A third should call Cleanup, or stop running, concurrently with the sent-command check and confirm that nothing throws.